The code that builds the grand-total rows is harder to read than it should be. The decimal mask it uses is applied only to the money amount rows: weighted, non-weighted, and their negative variants. But the variable holding that mask is named as if it were about weight, which suggests it formats the mass rows too. Every row is also wrapped in a cast that does nothing. I'd like this section tidied so the mask's name matches what it formats and the noise is gone. The rows, their order and the printed text must stay exactly the same.

This getter builds an IList<object> of DataGrandTotal rows. It asks HelperString.GetMascaraNumerica for a format based on this.Decimales and stores it in mascaraPeso. That mask is used in exactly four places: WeightAmount, WeightNegativesAmount, NoWeightAmount and NoWeightNegativesAmount. Each of those is followed by a space and CurrencyInitials. Transaction counts, units and masses use plain ToString(). Masses get " g" appended. The comment above the mask already says it applies only to amount rows. So "peso" (weight) is the wrong word, and a reader checking the Mass rows could expect that mask there and be confused. I'll rename it to mascaraImporte. Importe already names amounts elsewhere in the project, for example the importe string built from LabelImport.

The second problem is the (object) cast before every new DataGrandTotal(...). retorno is a List<object>, so Add takes object. Whether DataGrandTotal is a class or a struct, the conversion to object happens implicitly at the call: a reference conversion for a class, boxing for a struct. So the cast changes nothing at compile time or runtime. It only makes each line wider and hides the titles. I'll drop all of them. Reshaping the whole list into a collection initializer or a table of title/value pairs would also work. But that reorders and rewrites the structure, which makes review harder for something that should be a pure readability edit. Keeping one Add per row keeps the row order obvious and the comments about separators and date/time splitting in place.

I'll take care not to touch any string literal. Titles like "NW amount(neg)" have no space before the parenthesis, unlike "W amount (neg)". That looks inconsistent, but it is printed text, and this task is explicitly not meant to change output, so it stays as is. The same goes for the two blank separator rows built from empty title and value, the " g" suffix, and the date formats "dd, MMM yyyy" and "HH:mm". The MMM abbreviation still follows the current culture. The mask still goes to the NoWeightNegativesAmount call that wraps across lines. I just have to make sure the renamed identifier lands in that wrapped argument too, or the build breaks.

Nothing else in the project should refer to mascaraPeso, because it is a local inside this getter. The rename cannot leak. The other tidy-ups going in alongside this are in the same spirit and don't interact with this file. They drop redundant ToString() calls on strings, inline a temporary in StringToZero, rename conver to steps, replace the literal 12 thresholds with named constants, and remove an unused milliseconds local.

For verification, a test should build the object with known data and a fixed Decimales and CurrencyInitials. It should assert the full list in order: each title and its value text. The four amount rows should carry the mask-formatted number plus a space plus the initials. Counts and units should be plain. The Mass and Neg Mass rows should end with " g". The two blank rows should sit after Neg Mass and after Neg units. The last four rows should be the start and end date and time. Running it under a fixed culture keeps the month abbreviation stable. The test should pass before and after the edit, which is the point: it would prove the cleanup did not shift formatting.

I'll also check the element type through the IList<object>. Callers probably cast items back to DataGrandTotal, and that keeps working since the stored objects are unchanged.